Two faults show up when the Kimaldi connector is used in real setups. With more than one node configured, pressing the button on one node can report the wrong device, so the ticket is printed for, and the click event names, a different node than the one that was pressed. Also, after disconnecting and connecting again on the same connector, each card read is reported more than once. Each button press should be attributed to the node it came from, and every read should be reported exactly once, however many times the connector reconnects.

In the digital-input handling, once a button bit is found set and nothing has been sent yet, the code calls printTicket with the field _idDevice, not the idDevice value for the input being handled. With one node the two are probably the same, which hides the bug. With nodes 1 and 2, input from node 2 is probably printed and reported under whatever the field holds. The fix is to pass the per-input idDevice. The relay command that follows and the IdDevice on CardVerifyKimaldiButtonClickEventArgs should then both refer to the node that sent the input.

The duplicate reads come from the connect path. Each connect attaches AnsInputUART, OnTrack, NodeTimeOut, OnDigitalInput and AnsHotReset with +=, and on the non-UDP path also TCPClose, on either the BioKSP or the BioNet control. Nothing removes them, so a second connect stacks a second copy of each handler. I could detach them in Disconnect, but a connection can also end through TCPClose, a timeout or a failed connect, and every one of those exits would need the same cleanup. Putting a matching -= right before each += makes subscription idempotent in one place, whatever way the previous session ended. Removing a handler that was never attached does nothing, so the first connect behaves as it does now.

Tests should cover both faults. First, configure nodes 1 and 2 with the button enabled, send a digital input from node 2, and check that the relay command goes to node 2 and the click event carries IdDevice "2". Second, reuse one connector: connect, disconnect, then subscribe to OnCardVerifyKimaldi and connect again to a fresh controller. Sending two distinct tracks must yield exactly those two card events, in order, so a duplicated handler would surface as a repeated number.